The operation import (BT4SJKT.CSV, 60 fields) on screen RALMEVO010F010 has no automated check, unlike the other imports. I want a check that pins down its behaviour. An operation for a patient's current stay should land in LORRIRIA_OPE. A row whose management number is not in the operation master should be refused and logged in MTT_IMP_LOG_OPE with E0036 and a message mentioning 手術マスタ. Importing the same file again as type B should overwrite rather than duplicate. Without this check, regressions in the import's master lookup, logging or overwrite go unnoticed.

The test class already has one scenario per import. Each seeds rows with Exec, writes a CSV with WriteCsv, drives a screen through RunScreen and Pick, and reads the results back with Query. The operation file has no such scenario. So nothing confirms that an operation row is written, that an unknown management number is rejected with the right code, or that a type B re-import replaces the earlier row. I want one Fact that exercises all three on RALMEVO010F010 through the chk052/txt053 pair and the F7 action, the same way the neighbouring tests use their screens.

An operation belongs to a stay, so I first clear LORRIRIA_OPE, LORRIRIA_CH and LORRIRIA_HSP for patient 0000012345. Then I insert one hospitalisation and one chapter starting 2024-04-01, so the import has a stay to attach to. I delete in child-to-parent order at the start and again at the end, which should keep any key constraints happy and leave the database clean for other tests.

The CSV row comes from the shared Row helper with 60 fields, carrying the patient, department, dates, an operation code and the name 開腹術. The management number sits at index 51, which I set after splitting the row, so I can build two variants that differ only there. With an empty value the row should pass. With 99999, which probably does not exist in the operation master, the row should fail. A small lambda taking the type and the management number keeps both variants and both passes readable. I still need to confirm that position 51 is really the management number column in the 60-field layout.

I loop over types A and B and import both rows each time. After each run I read MTT_IMP_LOG_OPE ordered by SERIAL_NO and expect exactly two rows. The first has ERR_FLG "0". The second has ERR_CD E0036 and a MESSAGE containing 手術マスタ. Expecting two rows on the second pass also pins down that the log is rebuilt per import rather than appended to. If that assumption is wrong, the import's log handling needs a look rather than the test. I pass the collected screen messages as the assertion text so a failure shows what the screen said.

After both passes I assert that LORRIRIA_OPE holds exactly one row for the patient. That covers two things at once: the E0036 row was never written, and type B overwrote the operation from the type A run instead of adding a second one.